The Instaboost powerup test checks that the powerup is gone after pickup by searching for any powerup at a hard-coded spot (x below zero, y above zero). That is fragile, because it depends on where the spawner happens to put things. The test should instead check that the specific powerup the bat flew into has actually been deactivated.

The test currently races one bat with a single Instaboost powerup and flies it to RaceScene.PowerupZ. To check pickup, it asserts that no Powerup under the spawner has a position with x < 0 and y > 0. That says nothing about which powerup was touched. It would pass vacuously if the powerup never sat in that quadrant, and it breaks if spawn positions change. It also doesn't show whether pickup hides the object or moves it.

I'll grab the first Powerup from scene.Spawner before the flight, while it is still active. I have to fetch it first because GetComponentsInChildren skips inactive children by default, so looking afterwards might find nothing. After the boost, I'll assert that powerup.gameObject.activeSelf is false. The test then pins down that pickup deactivates that exact instance. The speed checks (11, then 8 after 5.1 seconds) and the particle checks stay unchanged.